When a user-supplied site's page ends with a link tag that never closes, the backlink job never finishes and hangs the run. Such malformed pages should be skipped past, so the job completes and reports its rows for all the other sites.

The link scanner checks whether intstart is greater than source.IndexOf(" >", intstart). Because IndexOf searching from intstart never returns less than intstart, this is true only when it returns -1, meaning no " >" follows this "<a". In that case it sets intend = intstart. The next search probably starts from intend, so it finds the same "<a" again and again, and the worker spins forever on that page. Setting intend to intstart+2 moves the scan past the two characters of "<a", so the next search goes beyond it and can end. I keep the existing test as it is and only change where the scan resumes. The rest of that branch still needs a look, to confirm nothing reads a link text between intstart and intend.

For the test, I add a fifth user URL, draft.example, whose last link has no closing ">". The test then checks that RunJob returns, alongside the existing synchronized-list assertion.